Some local variable names in the partial class FilaDaLiveNoJogo say nothing about what they hold, and some say the wrong thing. The tile's vertical centre is called auraLadrilho. The caption strip's y coordinate is called base_. The loop that strips text translators from the cloned Voltar button names each translator offset. These names slow down anyone reading the layout code and invite mistakes when the numbers are adjusted later. I want them renamed so each one says what it holds, with the drawn output and behaviour left exactly as they are.

The queue screen lays out a row of tiles. First it computes alturaImagemLadrilho, then derives a y value from topo minus 0.88, minus 0.25, minus half that height. The comment above already says this is the tile centre. The variable holding it is called auraLadrilho, though. "Aura" has nothing to do with a coordinate, so the name sends the reader looking for some glow or halo effect that isn't there. The value is then passed as the y of the Vector3 handed to Ladrilho for every tile in the loop. I'll call it meioDoLadrilho, the middle of the tile, so the name matches the comment.

Inside Ladrilho there is a value computed as pos.y minus half of tam.y plus 0.34. The comment says it is where the 0.6-high strip is centred. The code calls it base_, and the trailing underscore is clearly only there to avoid a keyword-like name. "Base" also suggests the bottom edge of the card, not the strip's centre line, and that is exactly the kind of confusion that produces an off-by-0.34 when someone later moves things. The value is used in three places: the BelreRenFila_Faixa sprite, the fallback Placa "FaixaSimples", and the legenda text. I'll rename it yDaFaixa and update all three uses. Otherwise one of them would fail to compile, or worse, pick up some other identifier if one of the same name existed in scope.

Where the Voltar button is cloned, the loop over GetComponentsInChildren<TextTranslatorTMP> binds each component to a variable named offset and destroys it. The comment just above explains that the clone loses its text translator, and the very next loop already uses aspecto for the AspectPosition components. So tradutor is the natural name and matches that neighbouring style. The DestroyImmediate argument has to change along with it.

I considered going further and restructuring these calculations, for example by pulling the 0.88, 0.25 and 0.34 offsets into named constants. That would change more lines than necessary and mix refactoring with renaming. The comments already explain the numbers, so a pure rename keeps the change easy to check. The same cleanup is happening in other parts of this partial class and nearby code. Estacao's field j becomes raiz, ligada2 becomes chamado, eu becomes lista where it holds a list, and atacouA becomes posA. These local renames belong to the same effort.

There are a few edge cases to watch. The renamed locals must not shadow fields of the partial class. yDaFaixa and meioDoLadrilho look unlikely to collide, but I still need to check the other partial files for members with those names. tradutor is scoped to the foreach, so it only needs to avoid clashing with another local in that method. Since C# forbids a local from shadowing another local in an enclosing scope, the compiler will catch any such clash.

There is no behavioural change to test. What matters is that the build succeeds and the screen renders identically: tiles at the same positions, the strip and caption at the same height, and the cloned Voltar button still without translator and AspectPosition components. A quick visual check of the queue window, both with and without the faixa art, covers both branches that use the strip's y.